On the workstation form's tab for bulk items, deleting an item from the "not recommended" (or "recommended") list does not stick visually. When the user switches to another tab and comes back, the deleted item is shown again in its old list and does not appear among the neutral items. A deleted item should disappear from its list and return to the neutral list for the rest of the editing session. Otherwise the screen contradicts what the user just did and invites repeated or confused edits.

The list refresh that runs when the tab is shown fetches the items that carry the bulk feature, then fills three grids from stanowisko.ElementyMasowe. The neutral grid takes every item with no element at all for the current Id_tw. The not-recommended grid takes elements with Rodzaj Niepotrzeny, and the recommended grid takes those with Potrzebny. None of these filters looks at DoUsuniecia. I infer that a delete handler such as f_delNZ_Click only flags the element for deletion, probably so it can be removed on save, and does not take it out of the collection. So on the next refresh the flagged element is still in the collection. It shows up again in its old grid and keeps its item out of the neutral grid.

The fix is to treat flagged elements as absent in all three filters. I add !f.DoUsuniecia to the neutral count and to both Rodzaj filters, and I update the comment to match. I could instead change the delete handlers to remove the element from the collection outright. That would probably break saving the deletion, which seems to rely on the flag, so I keep the flag and filter on it in the view.

One edge case needs a look. If an item is deleted from one list and then added again, a new element could sit next to the flagged one. The neutral count counts only unflagged elements, so that case still behaves correctly.

A test should save a workstation with one Niepotrzeny element and open the form on that tab. It should select the row, delete it, switch tabs away and back, and then check that the not-recommended grid is empty. It should also check that the neutral grid holds both feature items.